Two bugs in the table text tool. First, when table text is copied to the clipboard as delimited text, a double quote inside a cell comes out as backslash-quote. Spreadsheets and other CSV readers do not understand that, and it should be written the standard CSV way, as two quotes. Second, when the column-width adjustment or creating a table from the clipboard runs with a minimum column width that no column can reach, the widths break. In that case the columns should stay evenly shared.

When the copy routine builds delimited text, it wraps each cell t0[o, i] in double quotes and escapes any inner quote as a backslash followed by a quote. That is C-style escaping, not CSV. A cell holding "ふじ" (with quotes) therefore reaches Excel with stray backslashes. The fix is to double the quote instead, following RFC 4180. Both branches need it, the one that walks rows in reverse from rMax and the one that walks forward from 1. The expected clipboard string in the existing getTableText test has to change to the doubled form.

In the width code, paPow is divided by aa, and that same block appears in two places, probably the adjust routine and the create-from-clipboard routine. If aa can be zero, as the new tests with an unreachable minimum suggest, the division gives NaN or infinity. That value then spreads into every dcolx[c]. I guard it so paPow becomes 0 when aa is not positive, which leaves dcolx unchanged and keeps the widths as they were. I could bail out earlier instead, but that would skip the later steps that still apply. Tests should check that two equal-length columns of 10 stay at 10 and 10, and that a 100-wide story with colMinWidth 60 gives 50 and 50.